When an order is pushed out through the open interface, its gift lines are sometimes missing or incomplete. The gift products the order actually has stored must be the ones used to match against the order's released gift output records, so gifts are reported correctly.

Right now giftprolist is just orderprolist filtered on IsGift. It is compared with giftoutputlist, which comes from outputBll.GetModelList for the order's released output rows. orderprolist is probably not a full record of the order's stored product lines at this point. It may be built or trimmed earlier in the method, or come from what the caller sent. So gift lines can be left out, and the gift lines then fail to line up with the gift output rows. The non-gift path, orderprolist2 and livelist, still relies on orderprolist, and I leave that alone.

My plan is to load the gift lines straight from the stored order products. I will use the Order_product_mid BLL with _dbName, filter on OrderId={order.Id}, and keep IsGift. This mirrors how outputList is already fetched by order id. It costs one more query per order. An order with no gifts should still produce an empty list. A test should cover an order with stored gift lines that orderprolist does not carry, and check that giftprolist holds them and lines up with giftoutputlist.